The Android location and dialog code is cluttered with redundant casts. Permission results are cast to int before being compared, dialog buttons are cast to TextView before their text colour is set, and an activity is cast to Context when passed to a layout manager. These casts make simple logic harder to read and should go, with behaviour unchanged.

In GetLocationPermissionAsync the code casts both the result of CheckSelfPermission and Permission.Granted to int before comparing them. CheckSelfPermission already returns a Permission enum value, so comparing the two enum values directly is equivalent and clearer. In the two permission-denied dialog paths, the result of d.GetButton for DialogButtonType.Positive is cast to TextView before SetTextColor is called. The button type probably already exposes SetTextColor, since Button derives from TextView, so the cast adds nothing. The same cleanup applies where a LinearLayoutManager is built with this cast to Android.Content.Context inside an activity that already is one. The int cast on DialogButtonType inside GetButton stays, because that parameter takes an int.

Removing these casts should not change behaviour. The comparison and the colour call resolve to the same members either way, and the existing comment noting that only fine location is checked still holds. The other changed files probably need the same sweep, and each one still needs a look. A build is the main check. A manual pass should still confirm that the dialog's positive button shows the "subtle" colour and that the granted path reaches CheckWeather.